When a user double-clicks a customer in the statistics, commissions or order entry modules, the jump to the customer master data does not reliably open that customer's tab. The customer module should come up with the customer's own page selected and titled with its number, so users land on the right record.

Other modules ask the main form to switch modules through AIS_Modulwechsel, passing the module name "Kundenstamm", a customer number and a start tab such as "tabAllgemein". What should come out is that the selected tab in tabModule holds a ctlKD whose TabPane1 has a page for that customer selected. Something in that path probably fails today. Maybe the number is not carried into ctlKD. Maybe the page is created without its Tag and caption. The handler and ctlKD still need a look to find out which.

The test pins the observable end state instead of the internals. After logging in as demo it calls AIS_Modulwechsel with 1010203. It then requires exactly one ctlKD on the selected module tab, a selected page whose Tag converts to 1010203, and a page text of "1010203". The main form is closed in a Finally block so a failed assertion does not leave it open for later tests.